The super box never recognises items that come from the library or the repository. They are stored with one of five basic types, but the super box looks for its own separate type numbers. Items added through the navigator or clause importer should behave in the super box as they are stored, without tests or callers forcing a type.

Today KeywordTypes gives the super box's five names their own numbers: MustIncludeClause 27, OptionToDeleteClause 28, OptionToSystemAddClause 29, VisibleOptionToSystemAddClause 30 and VisibleOptionFixedNoDefinedAnswer 31. The repository and the clause importer store items with the five basic types instead. For example, the location item U_Loc is stored as type 1. So the super box's checks never match real data. The tests overwrite KeywordType with 30 or 31 by hand. I could add a mapping step at import and load, or migrate stored rows. Both are more invasive. Making the five names aliases of Universal, QUAVOVEXAuthored, Relational, QUAVOVEXPlus and UserAuthored means stored values read straight through, and both sets of names stay available.

The aliasing has costs. Any Select Case that lists both an alias and its base member now has overlapping cases, and ToString on these values becomes ambiguous. Anything that ever persisted 27 to 31 still needs a look. The tests should stop forcing types. They should take KeywordType from the library's clause download, or add the system through the navigator, and user-authored items should rely on their stored type.